A countersign flow (会签流程) can have a folder as its related object, and starting a flow on a folder from the folder tree's context menu should be supported alongside parts and products. When such a task is opened from the todo list at the 质量会签 node, the 关联文件夹 pane should list the folder, and clicking it should show that folder's documents, so reviewers can see what they are signing off.

The 关联文件夹 pane is a FormFolderList whose tree, utFolderList, is set up so the user cannot select anything in it. My reading is that showing a folder's documents in the embedded FormFileGraph probably depends on a selection being made. If nothing can be selected, a click on the folder probably never reaches that path, and the document table stays empty. I could turn selection back on, but it seems deliberately disabled, and enabling it may change how the pane behaves elsewhere. So I will let the pane's own MouseDown pick out the node under the pointer and load that folder's documents itself. A click on empty space, away from any node, should do nothing. The context-menu StartTaskWithObjectClick also has to accept a folder from the folder structure tree as the related object, and its summary needs to say so.

The test should cover the whole path. It creates a document inside a folder and starts 会签流程 at 质量会签 with that folder as the object, then opens the task from the todo list. It checks that the right-hand tab is a FormFolderList and finds the TreeView inside utFolderList; how the UltraTree hosts a plain TreeView is unclear to me, but the test looks it up that way. The tree must hold exactly one node. The test raises a left-button OnMouseDown inside that node's bounds and pumps messages. Finally, it asserts that FormFileGraph's m_dataTableDoc holds exactly the document's id.